The document queries in this data-access class (the next document number, the duplicate-reference and taken-number checks, account balances and pending line totals) all go through a private helper simply called `scalar`. The name is so generic that it is easy to confuse with, or collide with, other single-value query helpers in the DB layer. That leads to ambiguity and compile clashes when these classes grow or get merged. I want this helper to carry a name that clearly ties it to the document queries, with no change in what any of those queries return.

Right now every document query in this class calls a private `scalar(sql, params object[] values)`. It runs `get_table` and returns the first cell of the first row as a string formatted with the invariant culture. If there is no table or no rows, it returns null. The callers each lean on that contract. `doc_tr_id2` returns the string as is. The two check methods and `get_account_bal` and `get_doc_account_pending` fall back to "0" with `??` before parsing, and the doubles are parsed with the invariant culture too.

The problem is the name. `scalar` is the first thing anyone would call a helper like this. In a class inside namespace DB that probably sits next to other query helpers, and may be partial, a second member with the same name and signature would stop the build. A slightly different overload could quietly win resolution instead. I don't want callers elsewhere to pick up this helper's null-on-empty behaviour by accident, and I don't want this code to bind to someone else's version.

I am going to rename it to `docs_scalar` rather than lift it into a shared base helper or merge it with any other scalar helper. A shared one would have to agree on what an empty result returns and which culture it formats with, and that is a wider change than I want here. Keeping it private and giving it a specific name leaves the semantics exactly as they are and touches only this class. The body stays the same, and so do the `?? "0"` fallbacks and the `CultureInfo.InvariantCulture` parsing at the call sites.

The main risk is missing a call site. I'll rename every call I know of, but part of the file between the balance queries and the helper still needs a look for other uses of `scalar`. Any left over would either fail to compile or, worse, bind to some other `scalar` if one exists. Because nothing outside this file changes, I also need to confirm that no other code calls this helper by its old name. A test should pin the behaviour down. On an empty `transactions` table, `doc_tr_id2` returns "1", the count checks return 0 and `get_account_bal` returns 0. With data, the results match what they were before, including decimal balances parsed the same way under a non-invariant current culture.